The problem report lists files from the plugin folder as plugins, but a report entry cannot tell whether its file really is a launcher plugin. A DLL that lacks the launcher's plugin attribute, or is not a .NET module at all, should count as "not a plugin", and checking it must never break report generation. The same file also calls the launcher restart routine and the message dialog helper under names that are unclear or out of step with the rest of the launcher. Those calls should use the launcher's shared names.

Each PluginEntry in ReportViewModel holds only a pluginPath and has no way to say whether that file is a plugin. The launcher can already read its custom attribute values from a file through LauncherApp.ReadCustomAttributeValues, which returns a bool and hands back name, version, license and an object string as out parameters. I'll add a small instance method on PluginEntry that passes its own pluginPath to that reader and returns the bool. That keeps the rule in one place instead of copying attribute parsing into the report code.

The main edge case is a file that is not a .NET module, such as a native DLL that happens to sit in the plugin folder. Reading attributes from it probably throws instead of returning false. So I'll catch Exception and return false, which gives one simple meaning: carrying the attribute makes a file a plugin, and anything that cannot be read is not one. I'll ignore the out values here because the caller only needs the yes or no.

In the same file I'll rename three calls. The restart call becomes LauncherApp.Restart, keeping the same arguments. The two DialogHelper.ShowMessage calls become ShowConfirmation, again with the same arguments. Other view models and LauncherApp are moving to these names too, so anything still using the old names needs a look. A test should check three cases: a file with the plugin attribute gives true, a .NET assembly without it gives false, and a non-.NET or unreadable file gives false without throwing.